The settlement code names village work types differently in each place. Farming, forestry, mining, cooking, hauling, tending and building are each referred to under several unrelated enum names, so the technology-bonus lookup, the work spatial index, the daily work ledger and the resident work labels don't agree on which work is which. The technology-bonus category for carrying work is also named the same as a work type, which invites confusion. I want one consistent set of work-type names used everywhere, so that each kind of work lands in the right bonus category, index mask, ledger counter and label.

Right now GetCategory in the technology component switches over names like GardenHoeing, WaterHauling, SeedPlanting, CropHarvesting, BlightRepair, FirewoodCollection, BarkStripping, OreMining, RawMaterialHaul, AnimalTending and ConstructionMaterialHaul. Other settlement files use yet other names for the same jobs: Cooking, Tilling and Hauling in the villager brain; TreeChopping, SelfFetch and OperationSupply in the spatial index; SawProcessing and FarmPlotTillage in the ledger. Nothing ties these vocabularies together, so the mappings can't line up. I'm settling on one short set of names: TillSoil, Water, Plant, Harvest, CollectSeeds, ChopWood, PlantTree, MineStone, Cook, Haul, TendLivestock, Build, SawWood, SmeltMetal and ForgeEquipment. Every file gets rewritten against that set.

In this file the farming branch becomes TillSoil, Water, Plant, Harvest and CollectSeeds. Forestry becomes ChopWood and PlantTree, Mining becomes MineStone, FoodProcessing is fed by Cook, Tending by TendLivestock, and Build stays mapped explicitly to Production. SawWood, SmeltMetal, ForgeEquipment and Research have no case, so they still reach the default and return Production. I'm renaming the category VillageWorkCategory.Haul to Logistics, because a work type called Haul mapping to a category also called Haul reads like a typo. Both the getter and the setter switch over the category. Logistics, like FoodProcessing, still reads and writes productionBonus, so setting it also changes Production. Tending has no bonus field, so it still returns 0.

Category references elsewhere need the same rename, and that still needs a look. The spatial index takes each type's bit from its position in Types, so I also need to check that the enum declaration keeps a sensible order. Tests should cover three things: GetCategory for each canonical type, including the default fallbacks; that the Logistics bonus and the Production bonus are the same value; and that Tending reports 0.